When a player submits a ranking name and then edits the name field before the server replies, the header ends up showing the newly typed text. The ranking server received the earlier name, so the screen no longer matches what was stored. After a successful reply, the header should show exactly the name that was sent.

Right now the submit path builds nameStr from the input and escapes it into the URL for HttpUpdUserName. When the reply comes back successfully, the coroutine reads nameIpt.text again. It trims it and falls back to "ななしのねこ" if it is empty. The comment there even says it recomputes "at reply time". So anything typed while the WWW request is pending ends up in headNameTxt. That is the bug: the header and whatever is saved with it can differ from the name the server actually stored.

The simplest fix is to pass the exact nameStr used in the URL into the coroutine as a second parameter, and to drop the recomputation. Since the caller already applies the trim and the default-name rule, the reply path doesn't need to repeat that logic. It's one source of truth instead of two copies that could drift apart. I could disable the input field during the request instead, but that changes the UI behaviour and still leaves the duplicated logic in place. Timeout and failure paths don't touch the header, so they are unaffected. Any other callers of HttpUpdUserName will need updating for the new signature. I think the only one is the call in the submit handler, but that still needs a look. The test should set the name to "Tora", call tapAddBtn, change the field to "Kuro" before the reply, and then assert that the header shows "Tora".